CaveDweller and CameraMovement have small pieces of dead or redundant code that add compiler noise and clutter. These include explicit generic arguments on DOTween Pause/Play calls, an unused local in the exit logic, duplicated null checks on the eye sprites, and an unused camera lookup in Awake. Remove them so the code reads cleanly, with no change in behaviour.

In CaveDweller, the pause and resume methods call _PopUpTween.Pause<Tween>() and Play<Tween>(). Writing the type argument out is redundant because the compiler can infer it, so the plain calls are clearer. The exit code computes a local `target` from Camera.main, Utilities.ScreenBoundX and _BodySprite's width, but never uses it. The tween moves to _Target.x, which SetExit sets, as the nearby comment says. So the local is dead, and I drop it rather than switch the tween to use it, since that would change where the dweller exits. The hiding routine tests _EyesSprite and _EyelidsSprite for null twice each, once for the sorting layer and once for the order. I merge each pair into one block.

In CameraMovement, Awake only fetches a Camera into a local that nothing reads. I remove the whole method. A test should confirm that the sorting layer and order still get set when hiding, that pause and resume still work, and that exit still moves to _Target.x.